Several test classes each carry their own copy of the same helpers: one starts UserManagement by writing an ini file for the test SQL server and calling Init, the other runs a parameterized scalar query. The copies can drift apart. The fixture that owns the connection details should offer these once, and every test class should use that.

Today this class, an import test class and a grouping-code test class each open a SqlConnection and bind values as @p0, @p1 and so on before calling ExecuteScalar. The two UserManagement classes also each write the same four ini lines (server, database, user, password) beside the program and call Init. The SQL fixture already has Execute with the same parameter loop, so I will add Scalar beside it. Both will share one private runner that takes the final command call as a Func. That keeps a single parameter loop. Each class's local StartAsync and Scalar become one-line forwards, so the call sites do not change.

One difference matters. Execute binds null as DBNull.Value, while the local Scalar copies pass values[i] as is, so the shared Scalar will follow Execute. I keep a distinct ini name per class, "PasswordsAndLetters.ini" here, which probably keeps classes from overwriting each other's file if they run in parallel. The existing tests should pass unchanged. That shows the queries and the UserManagement startup still behave the same.